The map effect manager, along with many other UI and map scripts, is full of explicit casts that do nothing. Examples are casting `Main.Inst.GlobalEvent` to `YKEvent` before dispatching, casting list elements and `.gameObject` to `GameObject`, and casting enum values to `System.Enum`. These casts add noise, raise redundant-cast warnings in the IDE, and make call sites harder to read. They also hint at type confusion that isn't actually there. The casts should go wherever the expression already has the target type, with behaviour left exactly the same.

In this class, every call that broadcasts map-line or locate events wraps the global event hub in a cast, as in `((YKEvent)Main.Inst.GlobalEvent).DispatchEvent(...)`. This covers the `UpdateMapArmyData` dispatches in the line update paths and the `MapLocateTo` dispatch in the time-line test. Other files already call `Main.Inst.GlobalEvent.AddEvent` and `RemoveEvent` without that cast. So the property's declared type probably already exposes `DispatchEvent` with the same signature, and the cast is a no-op. I still need to confirm that `DispatchEvent` is declared on the property's type, or on something it derives from, rather than only on `YKEvent`. If it is only on `YKEvent`, removing the cast would not compile, or worse, would bind to a different overload.

The same pattern shows up with GameObjects. `FoodEffectList[0]` is cast to `GameObject`, which only matters if the list's element type were not `GameObject`. Since `FoodEffectList.Count` and indexing are used like a typed list, I expect it is a `List<GameObject>`, and I'll check the declaration. `objec.gameObject` is already a `GameObject` through Component or GameObject. `brid` and `_cloud` are passed to `FindAllComponentsInChildrenInOrder<MeshRenderer>` with a `(GameObject)` cast, so I need to confirm they are declared as `GameObject` fields and not `Object` or `Component`. Dropping the cast from a `Component`-typed value would either fail to compile or pick another overload.

I'm not choosing to introduce a typed accessor or a helper wrapper for the event hub. The surrounding code already shows the plain property is enough, and the goal is purely cosmetic. I'm also not touching the `MaskWindowController` and `MainPowerTimeView` sites beyond dropping `(System.Enum)`, because an enum converts to `System.Enum` implicitly through boxing. The `Instantiate(...) as GameObject` sites in other files rely on the generic `Instantiate<T>` returning `T`. I should verify that `AorUIAssetLoader.Instantiate` has a generic overload, or returns `GameObject` directly, so that removing `as GameObject` keeps the static type.

The edge cases come down to overload resolution. Where a cast selects between overloads, removing it can silently change which method runs. Numeric casts like `(long)townSid` on a `long`, and `(int)` on a field that is already `int`, are fine only if the declared types match exactly. I'll check `m_nMapCityModelLimitSize`, `armySid`, `pos`, and the return type of `GetCoinCount`. For `StartArgs`, dropping `(object[])` requires that it is declared as `object[]`.

This work touches many files, and each one needs the same declared-type check. I'll leave casts that change value, such as `(int)_value` from a float slider, and `(int)` unboxing from `object`. Those are real conversions and removing them would change behaviour or fail to compile.

There's no new logic to test. The check is that the project compiles with no new errors, the redundant-cast warnings disappear, and the map line army updates, locate jumps, cloud and bird fades, and food effects behave as before. A quick play session on the map that exercises army lines and cloud movement should show identical results.